The product's root namespace is moving from Elvizo.IXNEDEX to Elvizo.ESD across the codebase. The process-flow editing operators, including the one that reconnects a link whose start or end the user dragged to another port, still declare and import the old namespace. Once the other assemblies are renamed, these files stop compiling. They need to follow the new naming, with no change in behaviour.

Right now this operator sits in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It imports the IXNEDEX-rooted namespaces for the application-shell event framework, canvas events and objects, editing, process flows with their activities and transitions, CM, and dataflow properties. Its sibling operators in the same folder are being moved to the ESD root. So are the canvas, process-flow and shell namespaces they depend on. If this file keeps the old names, its usings resolve to nothing and its namespace drifts away from its siblings.

I'm only swapping the root segment, keeping each using and the namespace declaration otherwise identical. The class body, summary and logic stay untouched. I'm not adding aliases or compatibility shims, because the rename is project-wide and a partial bridge would just hide leftovers. Fully qualified references matter too: elsewhere, something like IXNEDEX.SAL.DataTypes.StageDescriptor has to become ESD.SAL, so I still need to search this file's body for any inline IXNEDEX qualifier. The real check is that the solution builds and the existing link-reconnect behaviour tests pass unchanged. A search for any remaining "IXNEDEX" in source should come back empty.